During the goal-point training step the guide arrow breaks once the driver reaches the first flag. The reached flag is removed, but the arrow does not move on to the next waypoint, and the step may never finish. The arrow should lead through each waypoint in turn, point at the current one, and hide once the last is reached, leaving no flag behind. The stage-one arrow, the bobbing arrow, the trigger flags and the stored scene index have no coverage yet, so all of this behaviour should be pinned down by tests.

ArrowControl's trigger handler reacts when the arrow touches an object tagged "Target". It sets is_trigger and calls Destroy on the target. Its own comment says the flag makes Update find the next Target and is cleared once one is found. The lookup probably uses a tag search such as FindWithTag. The weak point is that Destroy is deferred to the end of the frame. Trigger callbacks run in the physics step before Update in the same frame. So when Update searches for the next Target, the flag just reached is probably still active and still tagged. Update finds it again, takes it as the next one and clears is_trigger. Then the object is destroyed at the end of the frame. The arrow is left holding a dead reference with the flag already cleared, so it never moves on to the waypoint GoToGoalPoint spawns next.

There are a few ways to fix this. I could make Update check that the found object is not the one just reached, or use DestroyImmediate. Comparing references adds state to track, and DestroyImmediate inside a physics callback is discouraged. The simplest fix is to call target.SetActive(false) just before Destroy. Tag searches probably skip inactive objects, so the old flag becomes invisible at once, while the real destruction still happens at the end of the frame. I will extend the existing comment to say why the hide is there.

For the test I want GoToGoalPoint driven the way a stage would drive it. A small MonoBehaviour can call CheckSuccess each frame and OnComplete once. The setup is an inactive arrow carrying ArrowControl under a Volvo object, a flag prefab tagged Target under an inactive parent, and guide and info Texts with Localize components. After OnStart the guide key should be "message.step03_go_to_list_point". Then, for each of the three waypoint positions in the order the step uses, a couple of frames should produce a Target at exactly that position. The arrow's rotation should equal LookRotation from the Volvo to the point times Euler(90, 0, 180), and the step must not be done yet. Touching the arrow to the target advances it. After the third touch the step is done, the arrow is inactive and no Target remains. Before the fix, the second waypoint check is where this should fail.

While I am here, the neighbouring behaviours have no coverage either, and they are cheap to pin down. Stage1ArrowControl should aim at the mark it derives from its four bars. ArrowMove should bob down to minPosYArrow and snap back up. I expect the second test to reach 2 after 25 frames and 3 one frame later, and I will check that timing against ArrowMove.

The trigger flags each depend on a name or a tag. CheckGotoGoal should react to "Tank Thread" and not to the shovel. CheckCollisionShovel should react to the Shovel tag and not to the thread. RockControl should react to staying on a PlaneSurface and not on Terrain. CheckDiggingArea and CheckDownBucket should set their flags on stay or enter and clear them on exit. Testing both the wrong and the right collider keeps each condition honest.

Finally, Stage4Manage stores "senceIndex" as 0 on a first run and reads back a stored value on later runs. getSenceIndex should return 2 after the key is set to 2. Nothing else needs to change. The step code and the other controls are only being observed, and the one production edit is the hide before Destroy.